When I edit a record, the edit stops after the first cell: I tab to the next field, type, and what I typed there is not saved. Separately, clearing the filter's expression box but keeping a FOR condition still applies the old temporary index's order, not record order. Both should behave as expected.

Today _EditRow is reset in the grid's RowLeave handler, and CellBeginEdit cancels any edit whose RowIndex differs from _EditRow. Moving the current cell within the same row, for example tabbing from NAME to AGE, can make the grid raise RowLeave and then RowEnter for that same row. RowLeave clears the edit row, so the next cell refuses to go into edit mode. I'll handle RowEnter instead and clear _EditRow only when the row entered is a different one. That way moving within the row keeps the edit alive, and moving to another row ends it. The wiring in the designer has to move from RowLeave to RowEnter as well. A test should type into two cells of row 0 and check that both are saved. It should also check that BeginEdit on row 1 fails. It's worth running against both recordset kinds.

In the filter apply path, an empty expression only sets _RecordSet.Filter. Any temporary index that an earlier apply created stays in use, so rows keep that order. I'll set _RecordSet.Index to null before setting the filter. A test should apply an indexed filter, then an unindexed one, then empty boxes, and check that the rows come back in record order each time.